Steering is reversed. Pressing the left arrow moves the car to +x, which is the right side of the road, and the right arrow moves it to −x. The on-screen steer buttons are probably reversed in the same way. Players expect left to go left. Fix the direction so left goes to −x and right goes to +x, and keep the quest-rule tests positioning the car correctly afterwards.

In the player control code, LeftArrow sets lineFlow to 1 and RightArrow sets it to −1. While steerTime is running, lineFlow takes steerDir directly. That value goes to UpdateUserLine, and with that sign convention left ends up at positive x. I am swapping the key signs. I am also negating steerDir inside the steerTime branch instead of rewriting every place that assigns steerDir. That keeps the button wiring in the scene as it is and flips both input paths at one point. I should still check what else reads steerDir before relying on that.

The quest-rule tests in this file move the car into a lane with hard-coded arrows. After the flip, each of those arrows has to be mirrored. In the Arcade test, the car is sent with the right arrow into the lane where the target sits at x 3.75, and the retry loop mirrors its dodge moves. The PoliceChase setup also switches to the right arrow. The collision and gameplay tests need the same kind of inversion. The gameplay test should check the new bounds: the left arrow ends in −3.75..−3.6, the right arrow ends in 3.6..3.75, and a click on each steer button moves the car the matching way.